The PvE fight test never checks the star-condition panel. Once both sides are on the field, the test should tap the star button and confirm that the panel lists the level's conditions, with winning the battle marked as required. That keeps this player-facing UI from silently breaking.

At the moment the test waits for the startPve request and then for kFightMain to hold two enemy armies. It asserts two self armies and goes straight on to wait for overPve carrying 3. Nothing in between touches the FightView star button, so a missing button or a panel with the wrong text would still pass. I want to check it at this exact point, after the armies exist and before the fight resolves, because the panel should already reflect the level's conditions by then.

The button may be created a frame or more after the armies appear, so I wait with RunUntil until UICamera.Find returns the BtnStarCondition path. Only then do I Tap it. After that I collect Labels under the StarCondition panel and assert that one of them contains "Win the battle. (required)". I use Contains rather than equality so the other conditions don't tie the test to their exact text or order. The later overPve assertion stays as it is, which also shows that opening the panel doesn't disrupt the fight.